On the ad hoc delivery screen, a photo taken with the Photo button can end up on the wrong delivery. Photo capture events are shared app-wide, so captures meant for other screens or earlier openings also reach this screen. Each delivery should carry only the photo taken on its own Delivery tab, or none.

Today this screen casts the app-wide device from LandeVo.app.getDevice() to IOSDevice, subscribes onPhotoCapturedEvent to its PhotoCaptured event, and starts a capture with startNewPhotoCapture(false). Because that device is shared, every screen that subscribes keeps its handler, and nothing here ever unsubscribes. A capture started from the pickup screen, or by an earlier instance of this screen, probably also fires this handler, and the photo lands on whichever delivery is open.

I would rather not add careful unsubscribe bookkeeping on the shared object. I'll give the screen its own IOSDevice, created in place. Its PhotoCaptured event then reaches only this view, and the handler goes away with the view. The Photo button will call TakePhoto() on that instance. I still need to check that TakePhoto does the same capture work without depending on state kept on the shared device. A test should run one delivery with no photo (D-76) and then one with a photo (D-77). The photo record must name D-77, and D-76 must have no photo record.